When I open a file while the application is already running, the path shows up twice in the roaming session file. A second launch should record each path it was given only once. Then the running instance opens the file once, and the recent-files list does not fill up with duplicates.

In Program's Main, the else branch handles the case where another instance already holds the mutex. That branch calls File.AppendAllLines(roamLoc, args) and then broadcasts WM_SHOWME with PostMessage. Going by the duplication, the paths are probably already written to roamLoc earlier in Main, before the mutex check. So the second append writes every argument again. My fix is to drop that second append and keep only the broadcast. I will leave a comment saying the paths are already recorded and the running instance opens them. This is better than guarding against duplicates at read time, because the write path is where the extra entries come from.

The test has to reproduce a real second instance. A helper thread runs Program's static constructor, which should take the mutex, and keeps that thread alive with ManualResetEventSlims so the mutex stays held. While it is held, the test calls the non-public Main through reflection with a single path. Afterwards the session file must hold exactly that one line. The test then clears the file so later assertions are not affected.